Our grid controllers call KendoGridHelper.GetFilteredJsonData and pass every argument by name, but each controller uses a different set of names. The same argument is called dbo, db or dbContext in one place and keyField, default_sort, sortOrder or defaultSortField in another. Two such controllers are the load_move_list grid and the location grid. These call sites no longer agree with the helper's parameter names, so they will not compile. All of these controllers should call the helper with the helper's own names, so that grids build again and stay readable and consistent. No grid should change its behaviour.

Right now the load_move_list and location grid actions call KendoGridHelper.GetFilteredJsonData with named arguments. Some of those names are dbo, dboTable, keyField, base_filter, aggregateList, convertToViewModel, customFilter, stripFilter and handleSessionVState. The other controllers use their own names for the same parameters: db/linq/map, dbContext/qr/proj, source/sortOrder/dataManipulatorMethod. In C# a named argument has to match the declared parameter name. So the cause is simple: every call site invented its own names, and they cannot all match one helper signature. Across the other controllers being fixed, the names that repeat are dbContext, queryableBase, defaultSortColumn, baseFilter, aggregate, createObjectDelegate, customFilterHandler, stripFilterHandler and useObjectHandling. I'm taking those as the helper's real parameter names, though the declaration itself still needs a look to confirm them.

I could switch these calls to positional arguments and avoid the naming question altogether. I won't. The named form documents what each value means in long calls like these. Some values are easy to confuse, like the "id" default sort column and the base_filter versus filter pair, and positional passing would let an argument drift silently if the order ever changed. Renaming the labels is the smallest fix, and it leaves the values passed untouched. The local variables stay as they are, so baseFilter still receives base_filter, aggregate still receives aggregate, and useObjectHandling still receives use_object_handling. The projection lambdas, the CommandTimeout of 180, and the custom and strip filter delegates all stay the same as well.

Here the calls infer the generic types, while some other controllers spell out the type arguments explicitly. Both forms are fine as long as the names match. I need to make sure every argument gets the correct new label. The risky ones are keyField becoming defaultSortColumn and handleSessionVState becoming useObjectHandling, because their old names say little about what they are. If two parameters share a type, a wrong label would still compile and would quietly swap behaviour.

Other controllers need the same kind of fix. That includes the account controller, where GridViewModel and Global.EFSave calls also use mismatched names. A test should check that the solution compiles. Beyond that, one grid endpoint per controller should return JSON identical to what it returned before: default sort by "id" when the client sends no sort, base filters applied, and aggregates present.